In the message receiver form's window procedure, the array built by splitting an incoming comma-separated message is called metadataStrArray, and a trailing comment says "MessageParameters". The name is misleading: the array holds the parameters of a request (a mail-action type, a folder path, an EntryID, sync parameters), not metadata. Anyone reading the dispatch code has to work out what each index means. The array should carry a name that says what it holds. Behaviour must stay exactly the same: same split, same indices, same calls, same result for ping and every other case.

At present the receiver takes receivedString, splits it on commas into metadataStrArray, and switches on userType. For olcPing it sets m.Result to PONG. The save cases (olcRequestSaveToMsg, olcRequestSaveToHTM, olcRequestSaveAttachments) pass elements 1 through 4 to AddIn.saveMailToFile or AddIn.saveAttachmentsToFile. olcRequestSelectie passes element 1 to sendSelection. olcRequestMailActie converts element 1 to a MailActionType, passes 2 and 3 as they are, and joins 4 through 8 back together with commas into the sync-parameter string. The comment above the split already explains that element 0 is the GUID prefix. The leftover "// MessageParameters;" note shows that the better name was known all along. It was just never applied.

I will rename the local to messageParameters and drop the trailing comment, since the name now says the same thing. This matches the renaming going on elsewhere: currentOptionFolderPath becomes currentOptionFolderID because it holds an EntryID, isSent becomes isStored, and the Class read-backs become itemClass. A helper or a small parsed type with named fields would document the positions even better. But that would change structure in a path whose short-array behaviour depends on the outer catch swallowing an index exception, and I want this to be a pure rename.

Every use of the old name has to change, and the local is scoped to this block, so nothing outside depends on it. The existing comments stay as they are. These include the note that a short array throws and the exception is swallowed, and the Dutch argument comment on olcRequestMailActie. The split call also stays the same: it still uses new[] { ',' }, so empty entries are kept and the element count is unchanged. The olcRequestSelectie line has odd indentation, and I will leave it alone so the rename stays minimal.

A test should pin down that the behaviour has not moved. A well-formed save request should still reach saveMailToFile with elements 1–4 in order. A mail-action request should still join elements 4–8 with commas. A message with too few elements should still end up in the outer catch rather than crashing. In practice the compiler catching any missed reference is the main check. Beyond that, a quick ping/PONG round trip from the client is probably enough to confirm the message loop still works.